The dialog that loads mappings, builds the list of dimension-attribute objects and restores checked items is hard to follow because most of its locals have meaningless names like xmlNode1, xmlNode2, str1, str3, num, flag1 and dictionary2. Someone maintaining the query-building loop or the matching of saved values cannot tell which string is the FROM clause and which is the description without tracing every assignment. I want these locals to carry descriptive Polish names that match the domain terms already used in the form, with behaviour left exactly as it is now.

The form reads mappings from /daneSkoroszytu/listaMapowan/elem and keeps only the elements that have a value/nazwaSwiataZmiennych child. When an attribute is selected, it deserializes a data server from value/serwerDanych based on the typSerwera attribute and connects to "_sz_" plus the model name. It then follows the "_"-prefixed column 1 up through parent tables and builds a single select with columns w0, w1, …, an opis expression and a chain of inner joins. The logic has comments, but the variables are called xmlNode1/2/3, stringList, str1 through str4, num, strArray, dataTable1, flag, flag1, dictionary1 and dictionary2. These names say nothing about their roles, and str1 is reused: it is first the FROM clause and then the whole query.

This is a readability problem, not a bug. I don't want to restructure anything, because the comments describe the exact string shapes produced, for example "[A] t0 inner join [B] t1 on t1.id = t0.[_B_id]", and the index alignment between _mapowania and clbMapowanie, and between row position and _obiektyAtrybutowWymiarow. Rewriting the loop, say with a StringBuilder or string.Join, would risk changing those strings. So I will rename locals only and leave every expression as it is.

I will use the XML element names directly: mapowanie, nazwaSwiataZmiennych, nazwaSQLAtrybutuWymiaru, typSerwera. The serwerDanych node cannot take that name because a local serwerDanych already holds the ISerwerDanych instance, so I will call it serwerDanychXml. The chain list becomes tabele, the parent name becomes tabelaNadrzedna, the level counter becomes poziom, and the array pieces become czesci. str1, str2 and str3 become zapytanie, opis and kolumny. Because str1 ends up as the full query, zapytanie fits both of its uses. The result table becomes wartosci. In the restore loop I will use pozycja, obiekt, zapisany, zgodne and zaznacz, and in the sheet loader arkusze. I will leave the temporaries num1 and num2 alone; they are harmless. The comment that mentions stringList has to change to say tabele, so it doesn't point at a name that no longer exists.

I need to watch for shadowing and collisions. mapowanie already exists as a local in the attribute method, and the first loop is a different method, so reusing the name there is fine. opis is also a SQL column alias in the string literal "as opis". That literal must stay unchanged, and only the C# variable gets the name. The same goes for the "wartosc" and "w" literals. The foreach over obiekt.Keys keeps key, and the switch keeps key as well; both are in separate scopes.

Nothing outside these methods refers to these locals, so no other file should need to change. The fields _mapowania, _zmapowaneKomorki, _obiektyAtrybutowWymiarow and _akcja keep their names. The event-handler detach and reattach around the restore loop stays as it is.

A test, or a careful manual check, should confirm that the generated SQL is identical for a two-level chain A→B: "select t0.id,t0.wartosc as w0,t1.wartosc as w1, t1.wartosc + ' - ' + t0.wartosc as opis from [A] t0 inner join [B] t1 on t1.id = t0.[_B_id]". It should also confirm that mappings without nazwaSwiataZmiennych are still skipped in both collections. Finally, previously saved ListaWartosci entries should still re-check the same item positions. A clean build plus that comparison covers the change.